The HUD code no longer builds against the current character and text APIs. The team enum no longer has a value named `Yukkuri`, so the track-2 check on the first two characters fails to compile. The FPS readout's call to `DrawScore` also fails to build because of how the fps value is typed. I want the HUD to compile again and to behave as it did before.

Two lines in the HUD break the build. The track-2 block loops over `Game1.character` and, for characters with index below 2 on `currentTrack == 2`, checks `c.team == Character.Team.Yukkuri`. The team enum is now `Character.Team`, and the player side is named `GoodGuys`. Other places that checked against `CharUpdate.Team.Player` are moving to `Character.Team.GoodGuys` in the same way. So I rename the value and keep the rest of the condition as it is. Indices 0 and 1 are the players, so the meaning holds.

The debug readout passes `DebugManager.fps` to `Text.DrawScore`. That call probably takes a `long` score now, and the shop and inventory code pass `gold` through an explicit `(long)` cast. I'll do the same here rather than overload `DrawScore` for every numeric type. If fps is a floating value, the cast truncates toward zero. That is fine for a counter display, but I should confirm that fps is never negative or NaN. I'll check that it compiles, and that the FPS box and the track-2 team logic look and behave the same.